Several local variables in this grid renderer's row, group-by row and column-header rendering code have names that do not follow the usual C# camelCase convention for locals (HeadersRendered, ContentHeight, RowLevel), or that say little about what they hold (grow, normal, tmp). This makes the rendering methods harder to read and review. I want these locals renamed to consistent, descriptive camelCase names, with no change at all to the HTML the grid emits or to any other behavior, so the code is easier to maintain.

The rendering code here builds HTML strings for grid rows. In RenderRowData, a flag tracks whether the fixed-header wrapper markup has been opened, and a Unit holds the resolved row height used in both the td style and the inner div style. In the group-by row method, a string holds the row level and is reused in several element ids and in the igtbl_toggleRow onclick handler. In another method, `row as GroupByRow` is stored and checked for null twice: once to decide on the colspan layout and once at the end to step currentBand back. RenderColumnsHeaders uses two StringBuilders, one for the header markup and one for the indentation prefix.

Nothing here is broken. The problem is readability. PascalCase locals such as HeadersRendered, ContentHeight and RowLevel look like properties or fields at a glance, which is misleading in methods that already reference many members of lo, row and column. grow reads like a verb rather than "a group-by row." normal and tmp say nothing about their contents. A rename is the whole fix, and it is purely cosmetic.

I'll rename to headersRendered, contentHeight, rowLevel, groupByRow, headers and indentation. These names are scoped to single methods, so each rename only has to be applied consistently within its method. For rowLevel I have to catch every use: the gr id, the sgr id on the inner tr, the group-by cell id, and the toggle image's onclick argument. Missing one would not compile, because the old name would no longer exist. For groupByRow, both null checks must change. For the StringBuilders, the overload call RenderColumnsHeaders(headers, rows.Band, indentation.ToString()) and the final w(headers.ToString()) must change together.

I'll leave fields and private helpers such as lo, currentBand, currentRows, siw, siwl and ws alone. Renaming them would reach beyond these methods and enlarge the change without much gain. The values in the string concatenations stay exactly the same, so the emitted HTML, including ids the client script relies on like "_drs", "nfr", "gr" and "sgr", is unaffected. I'll also not reformat the mixed tab and space indentation, so the change stays limited to the renames.

A few edge cases are worth checking before I finish. None of the new names should shadow a field or parameter. In particular, headers and indentation should not collide with a member or with the ws parameter named indent. That parameter is a different identifier, but I'll check the class for an existing field or property named headers. groupByRow must not clash with any type or member name in scope. The GroupByRow type differs in case, so it is fine in C#, but it's worth a look.

For verification, the existing rendering output should be byte-for-byte identical before and after. The useful checks are snapshot comparisons of rendered grid HTML for three cases: a band with fixed headers enabled, a grouped band with expand images, and column headers rendered with non-compact output where indentation is non-empty. Those cover every renamed variable's contribution to the output. A clean compile confirms no reference was missed.